After a fragment's view is destroyed and recreated, for example when it comes back from the back stack, the touch blocker no longer appears over the new content. The blocker should be added again for each new fragment view, so touches stay blocked after navigation.

AddBlocker keeps a single blocker per fragment in _viewBlocker. The first call creates the clickable empty view and lays it over the content, and later calls only resize it. The fragment instance can outlive its view. When OnDestroyView runs and a new view is later created, _viewBlocker still points at the old blocker, which was attached to the torn-down hierarchy. The next AddBlocker call then probably resizes that detached view instead of adding one to the new parent, so nothing catches touches. Clearing _viewBlocker in OnDestroyView, after the base call, ties the blocker's life to the view's. It also drops a reference that could hold onto the old view tree.

I prefer this to having AddBlocker check whether the existing blocker still has the right parent. It is simpler and matches the usual fragment view lifecycle. The doc comment needs updating to say "one blocker per fragment view." A test should destroy and recreate the view, call AddBlocker, and check that a blocker is attached to the new parent.